Closing a tab in the tab control, whether that is the selected tab, all tabs, or the clear that happens before a new screen is shown, only detaches the page. The page and the screen it holds are never disposed, so their resources pile up over time. Closed tabs should release them.

Right now TabPageRemove, the close-current handler and btn_All_Click take pages out of tc_From.TabPages with RemoveAt or Remove and then drop them. Taking a control out of a parent collection does not dispose it. Each orphaned TabPage and the screen inside it keep their handles and other resources until finalization, and that may never come promptly. Since TabPageRemove runs before each new screen is shown, the leak probably grows with every navigation.

The fix is to grab the page reference before removing it and call Dispose on it afterwards. Disposing the page cascades to its child controls, so the hosted screen is cleaned up as well. Removing first means the control is no longer showing a disposed page. The close-selected path already returns early in one case, which probably covers the no-selection case, so tabPage should not be null there, though that is worth a check. The same removal loop in the other file needs the same treatment. A test should confirm that after closing, the removed page and its screen report IsDisposed while the remaining tabs stay intact.